CodeItemSelectors2 is hard to read and review. Almost every condition is first stored in a throwaway boolean (flag, flag2 … flag19) and then tested. Locals are called text, text2, text3 and so on. The two static lookup caches have names that say nothing about what they hold. This makes the classification and parameter-locking logic in ApplySystemParameters, GetComponentClass and the host lookups hard to follow or change. I want the file cleaned up so its intent is obvious, with no change to what it does for any element, parameter value or category.

Today the class runs several paths. ApplySystemParameters reads stored parameter data and may decompose it into parts. It fills in and locks RefPriSysComp, RefCompOccNo, RefCompTypeNo1/2 and the host-derived system fields. TryClassifyComponent, GetComponentClass, TryGetHostElement, TryGetRebarHost and ReadSystemCodes work out classes and hosts. The RuleSetCodeMap and BuiltInCodeMap properties lazily build dictionaries from ruleSetItems and builtInItems. That logic is fine. The problem is how it reads. Each test is put into a one-use bool and then branched on. A single `text` is reused as the out target for several GetParameterDataValue calls. Decomposed parts are text2/text3/text4, and in one place text2, text3 and text4 are even redeclared in nested scopes. The backing fields firstCodeLookup and secondCodeLookup hide which cache serves which property.

The plan is mechanical. I inline every single-use flag into its `if`, and I give names by role. The shared out target becomes `value`. The decomposed parts become firstPart/secondPart/thirdPart and typeNo1/typeNo2/remainder. Host parameter reads become hostComp, hostClass, hostNo1 and hostNo2, and the host element becomes `host`. The material name becomes materialName. The two static fields become ruleSetCodeMap and builtInCodeMap, to match the properties that own them.

I could have gone further. The nested if/else chain in TryGetRebarHost could become a type switch. GetComponentClass could drop its `element` alias and its componentClass local, which only ever holds "". I'm leaving those shapes as they are. Restructuring control flow is where behaviour slips, and the aim here is a pure readability pass a reviewer can check at a glance. In GetComponentClass I only remove the pointless text2 assign-then-return pairs, so each branch returns its ResourceStrings lookup directly. In TryGetRebarHost I drop the redundant rebar2 alias. In TryGetHostElement I assign panel.Host straight to hostElem. None of these changes the order of evaluation.

There are a few things to watch. `value` must stay one variable reused across the GetParameterDataValue calls, as `text` was. The else branch that checks `value.Length <= 12` relies on it holding the IdRefCompTypeNo1 read. The `&&` in the _SubDivision check must keep its short-circuit, so DecomposeString runs only when the name matches. Inlining the condition keeps that. The `host` local in ApplySystemParameters is still initialised to cs.Element before the out call, as before. The private statics are referenced only through their properties in this file, and I should check that the other part of this partial class doesn't touch the old field names. The sibling part is getting the same flag-inlining treatment, and there the raw (BuiltInParameter)(-1001006) becomes FUNCTION_PARAM.

Beyond the field renames, nothing outside this class needs to change. The public and internal members keep their signatures: ApplySystemParameters, TryClassifyComponent, IsTargetCategory, RuleSetCodeMap and BuiltInCodeMap.

For tests, I'd pin down the observable results of ApplySystemParameters with fixed inputs. Cover a RefPriSysComp value whose first part is or isn't in RuleSetCodeMap. Cover the _SubDivision split with parts at or under 5 characters and over 5. Cover a non-subdivision value at or under 12 characters and over 12. Cover the door class remapping and the locked flags. For GetComponentClass, a wall (exterior and not), floor, column, framing, slab edge and wall foundation should each return the same strings as now. TryGetRebarHost should resolve hosts for each reinforcement type.